On the accept-price page, the back arrow, the approve button and the per-patient minus buttons are built by passing a colour name ("Green" or "Blue") to the image factory. The factory doesn't draw colours, so these elements depend on an argument it can't use, and the code suggests a blue/green distinction between the multi-select and pick-and-go modes that never appears on screen. Each of these elements should point at the image asset it actually shows. The code should say honestly that both modes show the same minus image. Layout, tags and touch/mouse wiring must stay as they are.

The labels and buttons on this page come from NewImage, which takes a position, a size, a fifth string and a sixth string. For the text labels, such as the "بیمار شماره" rows, the sixth string is "B Roya Bold", a font name. For the arrow, the approve button and the minus buttons it is currently "Green" or "Blue". That suggests the sixth argument means different things depending on the kind of element: a font for text, and probably the image source for pictures. A bare colour name doesn't fit either meaning, so these buttons most likely resolve to nothing useful.

The fix is to pass the real asset name in that slot. For the arrow and the approve button I reuse the file name already given as the fifth argument, "arrow.png" and "Button_Approve.png". The minus buttons are different, because their fifth argument is a per-row label, "-" & J. The asset therefore has to be named explicitly, and I pass "-.png". I still need to confirm in NewImage how it resolves that argument and that "-.png" exists among the project's images. If the lookup fails quietly, the buttons would just vanish instead of raising an error.

The alternative the code invites is to teach NewImage to tint by colour, so that "Blue" and "Green" finally mean something. That would change a shared factory that other pages probably call too, and it would invent a visual distinction nobody has specified. I'd rather make this page describe what is really drawn. Both MultiSelect branches end up building the same minus image, so I leave the If/Else in place but rewrite its comment. The old comment claimed the colour was the only difference between the modes. The new one states that the page names a colour per mode that the factory doesn't draw, and that both modes show the same image. A later change can collapse the branch or add real per-mode assets deliberately. The single-branch loop further down gets the same asset so all minus buttons are consistent.

Everything around these calls stays put. The arrow's ZIndex of -1 that keeps it behind the text boxes added later is untouched. So is the 996 - 380 offset on the approve button, SubButton.Tag = J, and the rule of wiring TouchUp or MouseUp but never both. Other pages may also pass colour names to NewImage. I should grep for that, but I won't widen this change without looking at each one.

For testing, I'd open the page with MainWindow.MultiSelect both on and off, plus the single-list path. In each case I'd check that the arrow, approve and minus images actually render at their existing positions. Tapping or clicking a minus button should still reach Page_AppDown exactly once, with the right Tag value.